The end-to-end test for entering pay items "por Empregado" only covers an ordinary value item. It never checks an hours pay item, whose reference is typed in the entry as hh:mm. That path could break without any test failing: the hh:mm text might not be accepted, or it might be stored as the wrong number. The test should also enter an hours item with a reference like "01:30", save it with OK, restart the program, and confirm the stored reference is the decimal hours value (1.5) alongside the existing item.

The test `LancaPorEmpregadoEReleAposReiniciar` types one pay item: event 1, calculation value 150, cost centre 2. It adds that item, saves with OK and expects 5 `EvtosProgramados` records. After restarting, it reads the item back with `GetEventosProgramados().Single()` and checks the employee, event and cost-centre ids. Nothing goes through `ValorRegraControl` in hours mode. The reference field in time format is the part most likely to go wrong, because it has to turn text such as "01:30" into a decimal.

I'll extend the same scenario instead of writing a separate test, since the setup of employee, competence, payroll type and observation is already there. After the first item I type event 2 (HEXTRA50, probably set up in the seed data as an hours event). I put "01:30" in `valorReferenciaTextBox` and 10 in `valorCalculoTextBox`, then click `adicionarButton` and expect no errors. The OK click and the check for 5 `EvtosProgramados` records stay as they are. That count covers the programmed headers, not the items, so a second item on the same header should not change it. That is worth confirming when it runs.

On reload, the bare `Single()` would now fail with two items, so I select each one by `IdEvento`. The new assertion is that the event-2 item's `ValorReferencia` equals 1.5m. This pins the hh:mm-to-decimal conversion (ninety minutes becomes 1.5 hours) and shows it survives the save-and-restart round trip. The existing checks move to the event-1 item unchanged.